The CSV log export in the admin panel produces a download name built with colons for the start date and colon-plus-space for the end date, for example "historia_od_01:02:2024_do_01: 02:2024.csv". That name is awkward or invalid as a file name on common systems. The download should get a clean, consistent name with both dates in the same day-month-year form.

The export action builds filePath as "historia_od_" + fromDate.ToString("dd:MM:yyyy") + "_do_" + toDate.ToString("dd: MM:yyyy") + ".csv". The start date uses colons as separators. The end date has the same problem plus a stray space after the first colon. Colons are not allowed in Windows file names, so the browser probably rewrites or mangles the suggested name. I'll switch both formats to "dd-MM-yyyy". This keeps the Polish day-first order and the existing "historia_od_…_do_….csv" shape, and it uses one identical pattern for both dates so they can't drift apart again.

The admin test currently only checks that the Content-Disposition file name ends in ".csv", which let this slip through. I'll make it assert the exact name, built from the same day used for FromDate and ToDate in "dd-MM-yyyy" form. That pins down both the separator and the prefix. The CSV header and content checks stay as they are.